The Snowflake stream-source AST nodes are inconsistent with the rest of the AST. Internal code cannot build a SfCreateStreamSourceTable from just its optional EXTERNAL keyword and its TABLE keyword, with or without a source location, and still get the usual null-member validation. The Copy path for the EXTERNAL keyword also needs fixing. Bring this node in line with its sibling nodes so that it builds and copies reliably.

Right now SfCreateStreamSourceTable only has the protected constructors that take the filler int or the ref LocationInfo. Its MemberValidation throws ArgumentNullException on null members, but callers inside the assembly can only reach that check through the factory. Sibling nodes are getting the same treatment: PgExternalSecurityClause, SfWithPrivacyPolicy, the TSqlResultSets nodes and SfWithProvision. So I'll add two internal constructors that follow their pattern. One takes external and table and chains to the filler constructor. The other also takes a ref LocationInfo and chains to the location constructor. Both run MemberValidation(table) inline before delegating. The optional external keyword is deliberately not validated, because an empty Option is legitimate.

Copy currently writes Keyword.EXTERNAL unqualified. That probably doesn't resolve to the AnsiSql keyword. The other files switch to Miberia.AnsiSql.AST.Keyword members such as External, With and Aas, so I'll fully qualify it as global::Miberia.AnsiSql.AST.Keyword.External. The [ExcludeFromCodeCoverage] attribute on the private uniqueKey constants, here and on SfCreateStreamSourceStage, probably isn't applicable to a const field, so I'll drop it there. A test should check three things. The new constructors throw on a null table. They accept an empty external. Copy(external: true) produces an EXTERNAL keyword, false removes it, and null keeps the existing one.